Upgrading a project file from version 4148 to 4149 leaves legacy notch fields unconverted on most measurements. Only a match directly under the document node is ever rewritten, and nested measurements keep the old layout. Every matching measurement anywhere in the file should get its NotchFilterTuning element.

ConvertFrom4148To4149 loops over NotchTuneMeasurements and calls doc.SelectNodes on each entry. In this file that array is a private static field built from the bare XmlName values of ImdSettings_4_0, ThdSettings_4_0 and ThdnSettings_4_0. A bare name used as XPath against the XmlDocument only matches the document element itself, never a nested element, and the existing comment admits this. Real measurements sit deeper in the tree, so their notch fields never get folded. Another part of the schema code already declares a NotchTuneMeasurements array with descendant paths, "//MeasurementRecorder" and "//SinadMeasurement". I'll make this class partial so it uses that one list. I'll delete the local field, since two fields with the same name would clash, and fix the comment.

I could instead prefix "//" to the XmlName values here. That would leave two lists that can drift apart, so I'd rather keep a single source. The set of element names also changes, not just the depth. I still need to check whether the Imd, Thd and Thdn settings elements need this conversion.

A test should load a 4148 document with a matching measurement nested several levels down and check that it gains NotchFilterTuning. It should also check the defaults, fixed-frequency tuning at 1000, when the legacy fields are absent, and that each element is converted exactly once.